When a report template puts the `_RowNumber` name on a cell, the Excel export does not write the sample's row number there. It treats the attribute as a true/false value, so the export gives nothing useful and may fail. The cell should hold the sample's position in the sample grid, counted from 1. The report test should check this.

In the report writer, the SampleAttribute.RowNumber case casts `sample.Value(name)` to bool and writes that into the named cell. A row number is not a flag. The cast probably throws, or at best it writes TRUE or FALSE. I will compute the number directly from `Data.Samples.IndexOf(sample) + 1`, which is the sample's place in the grid counted from 1. I will not route this through `Value`, because I am not sure the sample keeps its own index, and the list order is the ordering the user sees. Samples not in the list would get 0. That should not happen during an export, but it is worth keeping in mind.

The export test builds its template in code. I will add a `_RowNumber` defined name on B1, which sits beside the data-file name in A1 and outside the table rows starting at 3. After the export I will assert that B1 holds `IndexOf(sample) + 1` as a number. That pins both the 1-based counting and the numeric cell type. I will also update the comment that describes the template layout so it mentions B1.